The product controller is hard to read in a few places, and nothing in its behaviour needs to change. The upload check tracks whether the thumbnail and content images passed validation in a flag named like a message-code constant, so it is unclear what it means. The same loop turns keys that are already strings into strings again. Three edit actions also keep a one-use temporary just to reload the session product. I want these spots cleaned up so the intent is obvious, with no change to validation, saving or redirect behaviour.

There are two kinds of cleanup here, and both leave behaviour as it is. In three edit paths the code copies `Details` from the session product. It then runs a LINQ query against `db.Products` for the session product's `ProductId` and calls `First()`. The result goes into a local called `tempProduct`, which is then assigned straight to `SessionSingleton.Current.SessionProduct`. After that `IsMarketPalce` is set to true again. The local is never used anywhere else. I will assign the query result directly to the session product. The query, the `First()` call and the later `IsMarketPalce` reset all stay the same.

The bigger readability issue is in the image upload action. A `bool` named `MSG_CODE` starts as false. It is set as the files are checked and then decides three things: whether the content check runs at all, whether the save loop skips each file, and whether the product's `ImageFilePath` is written back through `db.Products.Find`. The name reads like a constant or a status code, but it is really "the images checked so far are valid". I will rename it `imagesValid` everywhere it appears. That covers its declaration, every assignment in both the thumbnail and content branches, the `image.Equals("content") && ...` guard, the `continue` in the save loop, and the final `if` before the redirect. A plain rename inside one method cannot change the logic. The risk is missing one use, and the compiler would catch that because the old identifier would no longer exist.

The validation loop goes over `Request.Files.AllKeys.OrderBy(key => key != "thumbnail")`, so `image` there is already a `string`. Calling `image.ToString()` on it when indexing `Request.Files` does nothing, so I will index with `image` directly. The second loop is different. It iterates `Request.Files` itself, where each element is probably an object key, not a typed string. There I will keep the `ToString()` calls and not touch that loop beyond the rename. Changing how that loop enumerates would be a real change, and that is not what this task is about.

I am also deliberately keeping the shape of the validation itself. The ordering still puts "thumbnail" first, since the comment says the content check depends on it. The thumbnail must be under 20 KB, measured as `fileContentLength/1024 < 20`. The content must be flash, jpeg or gif and under 100 KB. The flag is still overwritten on each branch, so its value after the loop reflects the last check evaluated. The flag also stays false if no non-empty files arrive. Reworking this into separate per-file results might read better. But it could change which uploads are accepted, and that belongs in its own task with its own discussion.

Nothing outside this controller should need to change. The flag and the temporary are both local, and the session product assignment keeps the same type and value. The later `tempProduct` from `db.Products.Find` in the upload action is a separate local in a different method. I will leave it alone.

A test should pin down the current upload outcomes so the rename is shown to be neutral. A valid thumbnail plus valid content should save the images and update `ImageFilePath`. An oversized thumbnail should save nothing. A valid thumbnail with content of 100 KB or more, or of a disallowed type, should also save nothing. For the edit actions, a test should confirm that after the reload the session product matches the database row and has `IsMarketPalce` set to true.